Firmware update failures are reported with error codes that mislead callers. Missing directories or files, a device with no update available, and a failed check for the update state all come back as "bad package". A generic "update failed" code also hides whether the firmware itself reported an error. The failure codes should say what actually happened, so the UI and support staff can react correctly. This applies to every firmware driver.

In this Frontier UPnP driver, the ISU state callback treats the Idle, UpdateNotAvailable and CheckFailed states as BadPackage failures. An exception thrown while fetching the ISU state is also reported as BadPackage. Later in the file, a failure before any progress is seen is reported as BadPackage, and a failure after progress is reported as UpdateFailed. None of these cases has actually inspected a package and found it bad. They mean the update file could not be located or served, or the firmware failed partway through. The other drivers have the same problem: missing directories or firmware files raise BadPackage, and process failures raise LostDeviceDuringProcess or UpdateFailed. I am moving all of them to a consistent set of codes: CouldNotFindFile, FirmwareError and DeviceLost.

Here, the Idle, UpdateNotAvailable and CheckFailed states and the state-fetch exception all become CouldNotFindFile. The `_progressDetected` ternary becomes FirmwareError versus CouldNotFindFile. The comment above that ternary still talks about a "bad package" and a "failed update", so it probably needs rewording to match. The enum in FirmwareUpdateFailureEventArgs needs the new member names. Every consumer that switches on the old names (UI messages, logging, analytics) needs updating, and I should search the project for them. Tests should pin down which code each ISU state, the state-fetch exception, and the with-progress and without-progress failure paths raise.